Our content-based equality comparer treats any two enumerables with the same elements as equal, even when their collection types differ. Their hash codes still disagree, so hash-based collections and lookups misbehave. Equal objects must hash equally, including when enumerables are nested or contain null elements.

Right now GetHashCode(object) seeds the hash with obj.GetType().GetHashCode(). That is fine for plain objects. But the comparer compares enumerables by content regardless of type, so a list and an array holding the same items come out equal yet get different seeds. That breaks the Equals/GetHashCode contract. The enumerable overload also XORs item.GetHashCode(), the default hash. So nested collections and objects compared by content hash by reference identity, and a null element throws.

I'll route any IEnumerable in the object overload to the enumerable overload, going through GetObjectsFromEnumerable so the type seed never applies. Inside the loop I'll recurse through this comparer's GetHashCode and map null items to 0. I'm not dropping the type seed for every object, because non-enumerables are probably compared with type in mind. One thing to check: strings are IEnumerable too, so they will now hash by characters, and their equality handling needs a look to stay consistent. Tests should pin equal hashes for a List and an array with the same contents, for nested collections, for elements in a different order, and for elements that are null.